On a document form, a choice field shown as a list-only combo box (DropDownList style) loses the user's pick. Choosing an item from the drop-down does not reach the bound data column, so the stored value stays unchanged. The pick should be written to the column when the user moves on to another field, as it is for other editors.

Right now the dropdown-style setter makes the entry read-only and unfocusable for both Simple and DropDownList. Only DropDown allows typing. The form writes a combo's value back when the focus leaves the control. A DropDownList combo never takes the focus, so it never loses it, and the selection made in the popup is never written back. My fix is to let the entry take focus in DropDownList mode while keeping it non-editable. Then, when the drop-down opens, I grab focus on the entry if it can focus, before the popup is built. That way, picking an item and moving to another field triggers the usual write-back. I am leaving Simple as it is, and the Simple-branch comment needs rewording since it now describes both cases.

A test should build a form with a list combo bound to a text column holding "Beta" next to a text box. It should drop the combo down, select index 0, and move focus to the text box. Then it should check that the column holds "Alpha". It should also destroy any leftover popup windows. The option-set text setter has a similar problem and is handled separately: it should check the item matching the stored text.